Production order and consolidated order editing needs completion lists that the completion factory lacks today. One list offers only the products that may be ordered (no services), by name or by article code. Another offers every store across all departments rather than a filtered subset.

The factory already builds completion models such as CreateStoresWithHardFilters, which takes a Store predicate. It has nothing for products restricted to orderable types, and nothing that plainly lists all stores. Production orders carry ProductionOrderItem rows with a Product and a Store. The pickers for those rows need a product list that skips ProductType.SERVICE, in two variants: by name, and by code through ByArticle. They also need a store list that is not limited to one department.

I add a hard filter with an empty key on ProductCompletionModel to exclude services. The article variant reuses the name builder and only flips ByArticle, so the two cannot drift apart. For all stores, a bare EntityCompletionModel<Store> is simpler than passing an always-true filter. Whether that model shows deleted stores still needs a look. A test should check that services never appear in either product variant, that the article variant matches by code, and that the store list spans every department.